The block serialization code in GetBlockDetails carries redundant casts when it advances the write position after copying each field. It clutters code that many blocks repeat. Clean it up so the offset arithmetic reads plainly, with the byte layout unchanged.

In GetBlockDetails, each of x_var, y_var, mean_var and count_var is turned into bytes with BitConverter.GetBytes and copied into ba at pos with Buffer.BlockCopy. pos then moves forward by a literal 4 wrapped in an int cast. An integer literal is already an int, so the cast does nothing. It only adds noise and suggests some conversion matters when none does. I am dropping the cast and leaving the literal 4. Other blocks probably follow the same pattern, so those files likely get the same cleanup.

I could change the increment to tmp.Length, which would tie the step to the copied bytes. That changes how the code is written, though, and relies on each field's type giving exactly 4 bytes, which I would have to check. Keeping 4 makes this a purely cosmetic change. The Add_Connection bytes that follow keep their own single-byte increments. A round-trip test that serializes a block and checks the buffer bytes and final pos should give identical results before and after.